The shared constants class used as attribute keys in the property dialog and across the tool has names that say nothing about what they mean. Reading code that gathers or writes a line's tube length, a cable's cross-section, a part number or a terminal's level means cross-checking each key against its definition, and keys that differ by one character are easy to swap. Those keys should get names that say which attribute each stands for. Behaviour must not change: stored attributes, dictionary lookups and translated labels all have to keep working exactly as now.

Today this dialog refers to every DKI and terminal attribute through FTConst members with opaque names such as _f3fc9_, _f3ff5_ or _f4001_. The DKI attribute list built at the top of the constructor uses seven of them, each passed to SharedResources.TransProg for its label. The line section reads tube length and cross-section, and cable length, cross-section and type, first from the line and then from line.DKI. AllUserAttribs is seeded with those same five keys when tube or cable lines exist. The apply path writes them back, and the object ID key goes into AllDKIAttribs. Terminals look up their strip designation, designation and level tags through comp._f351a_. A connector's text box is compared with its designation plus an object-ID suffix.

The trouble is purely readability and the mistakes that follow from it. The tube keys _f3ff5_ and _f3ff4_ and the cable keys _f3ff3_, _f3ff2_ and _f3ff1_ sit right next to each other. In the apply code two adjacent blocks hold them, one for the tube keys and one for the cable keys, each key appearing several times: GetAttribute, SetAttribute with _f343d_ for the label, and a fallback SetAttribute on the line itself. Swapping two of them would still compile and would quietly store a length under the cross-section key. A reader cannot tell from the code alone which is which.

I want to rename the members on FTConst itself, not add descriptive aliases beside the old ones and not declare local constants in this file. Aliases would leave two names for every key, and the opaque ones would keep turning up. Local constants would help only this dialog, while the same keys are used in the line and component DKI code and in the database manager's predefined item lists. The new names are DKIPartNumber, DKICustomPartNumber, DKIIdentCode1 and DKIIdentCode2. They also include DKIType, DKIOther, DKITubeLength, DKITubeCrossSection, DKICableLength, DKICableCrossSection, DKICableType, ObjectID and DotObjectID. For terminals they are TerminalStripDesignation, TerminalDesignation and TerminalLevel. I keep _f3fd1_ as it is for now, because its meaning is unclear to me and a wrong name would be worse than an opaque one.

The key point is that only identifiers change, never values. These strings are attribute keys stored with components and lines. They are also dictionary keys in AllUserAttribs and AllDKIAttribs, and they are lookup keys for TransProg and _f343d_. So each renamed member must keep exactly the string it has now. The order of entries in dki_attribs must also stay the same, since the dialog presents them in that order. The DotObjectID comparison depends on the suffix staying identical, or connectors whose text box already shows the object ID would no longer be recognised. The DKIOther and custom part number cases need no special handling beyond the rename.

Because the members are renamed in place, every use across the solution has to move at the same time, or the build breaks. That covers the FTLine DKI assignment, the component DKI assignment, the potential designation lookup, and the ManageDataBase lists of predefined and online service items. It also covers any further places that use these constants. I also need to check that nothing builds these keys by reflection or by the member name, which a rename would break silently.

For tests, the outcome that matters is that nothing observable changes. A small test should pin the string value of each renamed constant to its current value, so a later edit cannot shift a stored key. Beyond that, a dialog round-trip is worth having. It should set tube length and cable type on a line that has a DKI carrying those attributes, and on one that lacks them. The value should land on line.DKI in the first case and on the line in the second, and read back unchanged.